Job 10, where the map's first stage enters its dungeon, is covered twice. The world-side tests drive it on their own, and the panel-side tutorial test walks the same path from the play button to the dungeon. The two checks drift apart: one asserts the block, scene and quest completion, the other only the world type. I want one test, in the panel jobs, that follows the tutorial arrow and pins all of it down. The options test also reads the PlayerPrefs file from disk, which ties it to how preferences are stored. That check should go.

Today the tutorial test in the panel jobs closes the popup, clicks the HUD's play button, waits for the tutorial arrow on the map's stage button, clicks that node and presses play on its selected panel. It then checks only that the world data's type is WorldType.Dungeon, that no tutorial is current, that the message box stack is not paused and that no exceptions are logged. Separately, TheMapsFirstStageEntersItsDungeon in the world jobs opens the same map and finds the single Unlocked node. It checks that node is the first easy block, enters it, and asserts the dungeon scene, the block id and the event achievement's completion. Both follow the same player path, so job 10 belongs once in the panel jobs, where the tutorial already drives it.

I fold the world test's checks into the tutorial test rather than keep both. The tutorial arrow is how the player actually finds that stage, so the node under the arrow is the one to check. The test asserts that this node's blockId is the first easy block in the server's event block definitions and that its state is ClientConstants.EventNodeState.Unlocked. Asserting on the node the arrow picked is stronger than searching for the one unlocked node: it also checks that the arrow points at the right place. After entering, I assert the last loaded level is the server's DungeonScene and that the world data's BlockId matches. I drop the WorldType check, which is probably redundant once scene and block are pinned. The world job test goes, and its summary no longer lists job 10, while the panel one now does.

The quest part needs care. The AchievementComplete handler must be attached before the play button is clicked, or an early completion is missed. The test waits with RunUntil until an id arrives, then asserts it is the id of the single achievement of type AchievementType.Event. This assumes achievement ids are never 0, which the old test also assumed. The message box stack must still not be paused, and no exceptions may be logged. I rename the local for the selected panel to avoid clashing with the block and stage words.

In the options test, the assertion that reads PlayerPrefs.txt from Application.persistentDataPath checks a storage detail, not what the player sees. The PlayerPrefs value and the SFX volume already cover the behaviour. I remove it, and with it the System.IO using, which nothing else in the file seems to need; I'll confirm with a build.

Related cleanup elsewhere goes with this. The HUD asks GameController.IsInDungeon instead of testing WorldData's type inline. A local Drag helper leaves one test file, and the drag-call sites there now hand it HeroDropItem components rather than GameObjects; the shared Drag it calls still needs a look. Watch reads private fields through Layout.Get instead of its own reflection fields. I still need to check that nothing else referenced the removed world test or helper. The merged test should show the arrow on the first easy, unlocked node, entry to that block's dungeon scene, and exactly the event quest completing.